Short command lines make the command manager crash. An unknown command of one or two characters, such as "X", throws ArgumentOutOfRangeException when its code is read. The same happens when a command name is taken from a line shorter than three characters, or four with a leading "%". Such lines should give a shorter code or name rather than an exception.

Two places take fixed-length substrings without checking the length first. After the operator is taken from position 0, strCmdName is read as pstrCommand.Substring(1, 2). That needs at least three characters, so a one- or two-character unknown command throws. The comment says empty or quoted lines never get this far because they map to "TEXTROW", which is in the table. Further on, l_strCmdName is read as Substring(1, 3) when the line starts with "%" and as Substring(0, 3) otherwise, and both throw on short input.

I clamp each length with Math.Min against what remains of the string: two or three characters after index 1, or three from index 0. Short lines then give a shorter code or name, which should just fail to match later. That seems better than wrapping the calls in try/catch or padding the strings. A lone "%" gives an empty name. I'll update both comments to describe this. Tests should pass "X", a two-character unknown command, and "%" or "%A", and check that no exception is thrown and each yields the shorter name. Three-character and longer commands should behave exactly as before.